Three web methods on the Conexao service, Descompactar, RetornaCertificadoNomeString and RecepcaoEventoDestinatario, run for any caller. Other methods such as AutorizacaoParam first require the service token. These three should demand the same token and reject a wrong one with the usual "Token Invalido." fault, before doing any work. Descompactar in particular must not delete files on a bad call. Clients and tests must pass the token. The SEFAZ proxy clients should also be closed after each call. When RecepcaoEventoDestinatario fails with no response body, callers should get the real error.

Right now most methods on this service start by comparing a Token parameter and throwing "Token Invalido." when it does not match. Three do not. Descompactar takes only Origem and Destino, and the first thing it does is delete controle.pdf in the destination folder. RetornaCertificadoNomeString takes only a path. RecepcaoEventoDestinatario takes only the SOAP envelope. I want all three to follow the same contract as AutorizacaoParam. Each gets a leading string Token parameter and the same comparison and exception text, so callers see one consistent fault everywhere.

The check has to be the very first statement in each method. For Descompactar that ordering is what matters most, because the File.Exists and File.Delete on Destino plus "controle.pdf" must never run for a rejected call. In RecepcaoEventoDestinatario the check comes before loading the certificate, and in RetornaCertificadoNomeString it comes before the config reader is created. Adding a parameter changes the SOAP signature, so every client of these methods needs to send Token. I'll update the test helpers: the Descompactar and RetornaCertificadoNomeString calls in SiteTests, and the RecepcaoEventoDestinatario call in FixedHostTests, all passing Soap.Token. Other consumers of the service probably need the same update, which still needs a look.

While I'm in RecepcaoEventoDestinatario I also want to fix its error path. The catch block only reads the response stream into soapResult when a response is available. In every other case it swallows the exception. Execution then reaches doc.LoadXml(soapResult) with an empty string. That most likely surfaces as an XML parse error that hides the real cause. Adding an else branch that rethrows with a bare throw keeps the original exception and its stack. That seems better than wrapping it or returning an empty document, because callers already expect faults from this method.

The other cleanup is closing the generated WCF clients. In the status, inutilização, consulta, consulta cadastro, recepção de evento, autorização and retorno de autorização methods, each client is created, given the certificate, called once, and then dropped. I'll call Close() on it right after the service call and before returning OuterXml. A using block doesn't fit well here, because Dispose on a faulted channel can throw and mask the real error. An explicit Close after a successful call leaves exceptions from the call itself unchanged. If the call throws, the client is still not closed, just as now. I'm accepting that for this pass.

Tests should pin down the rejection path for each newly guarded method. A wrong token on Descompactar, RetornaCertificadoNomeString and RecepcaoEventoDestinatario should produce a SoapFault whose message contains "Token Invalido.". For Descompactar, the test should first write a controle.pdf into the destination folder and then assert the file still exists after the rejected call. That proves the check runs before any deletion. The existing happy-path tests, now passing the correct token, confirm the new parameter order works: Descompactar returns the label text, certificate names still resolve, and the destinatário event returns cStat 135.